Parameter setup in the data-access code for queries is cluttered with explicit casts to object when assigning values such as item.Id, item.QueryName and item.CustomizationLevel to command parameters. The casts add noise, trigger redundant-cast warnings, and make the parameter blocks harder to read and compare. The same kind of needless cast appears in other parts of the solution. The wanted outcome is cleaner code that behaves exactly as before, with the same parameters sent to the database.

Each command here builds its parameters the same way: create one with cmd.CreateParameter, set ParameterName (id, pQueryName, pQueryId, pLevel), assign Value, then add it to cmd.Parameters. Every value is written with an explicit (object) cast. The parameter's Value property is probably typed as object, so the compiler already converts the value implicitly, boxing value types and passing references as they are. The cast therefore changes nothing at run time. It only adds noise and probably a redundant-cast analyzer hint.

I'll drop the cast at each assignment: the id parameter in the first block, and the three parameters in both the insert-like and the update-like blocks that filter on CustomizationLevel. One edge case matters. If item.QueryName is null, the cast never turned it into DBNull, and removing it won't either. How nulls are handled stays exactly as it is, which is the point of a pure cleanup. I won't add DBNull handling or switch to typed parameters here, because that would change behavior under the label of tidying.

The same pattern shows up in other files and is worth doing in the same pass. There is the IPrincipal cast on session.UserAccount before reading Identity. There is a (bool) cast around a ?? false expression, which is already bool. There is an (int?) cast on item.Scale, and an IPropertyDescriptorCollection cast on GetPropertiesAttributiEstesi. Each of these is only redundant if the source type already matches, which the compiler will confirm when it builds. No new tests are needed. The existing tests that insert and update a query by name, id and level should keep passing with identical values sent.